The game server port 21337 and the application GUID are hard-coded as literals in the reconnect path and again in the main menu's connect call. If either value drifts, reconnecting could target a different server identity than the first connect. Both paths should share one definition.

In the reconnect code I build a DirectPlay Address from the profile's GameServerAddress, set the TCP/IP service provider, and add the port component with the literal 21337. The ApplicationDescription gets its GuidApplication from the literal "{CF102364-2677-4a22-9009-BC86CF368A07}". The main menu's ConnectToGameServer call repeats both literals and also hard-codes a 15.0f timeout. The lobby connect has its own port 1337 and a GUID that differs only in the last digit. That makes a copy-paste mix-up between lobby and game values easy.

I'll point the reconnect at Global.GameServerPort and Global.GameServerGuid, the same values the main menu will use. The lobby values go on ChatLobby, so game and lobby constants stay apart. The GUID stays a string passed to new Guid, so its format must still parse. The port has to be an int, because AddComponent takes it where the literal was. Other copies of 21337 or the GUID elsewhere still need a search. A check should confirm that initial connect and reconnect produce the same port and application GUID.